The prefix-key handling in the HP10C keyboard dispatcher binds each captured register or digit to a cryptic pattern variable, such as sta, stO, rc, gd and ge. These names say nothing about what the digit means: a register for STO, for STO arithmetic and for RCL, or the tens and ones of a GTO line number. The code should read clearly without changing any behaviour. The same tidy-up applies to a vague integerDigits2 local in the HP10 display formatting.

In the prefix switch, each case pulls the pressed digit out with a pattern like `digit is { } sta` or `digit is not { } stO`, then passes it to `Dispatch(O(...))` or stores it in a new `Prefix`. The names are unclear, and one of them, `stO`, differs only by case from the surrounding `Sto` prefix kind. That makes the STO and STO-arithmetic cases easy to misread. In the GTO path the meaning matters most. The first digit becomes the `GtoLine` prefix argument, and `line = p.Arg * 10 + ge` combines it with the second. So the first digit is the tens and the second is the ones, and naming them that way makes the line-number arithmetic self-evident. I'll use stoRegister, arithRegister and rclRegister for the three register captures, and tens and ones for the GTO digits.

This is a pure rename. Each pattern variable is scoped to its own case, so there is no collision risk. Every condition, including the `line > MaxLines` check, the `StoArith` key mapping and the `Key.Point` branch, stays exactly as it is. In the HP10 formatter I'm renaming `integerDigits2` to `roundedIntegerDigits`, because it counts integer digits after rounding. No new tests are needed. The existing tests for STO, STO arithmetic, RCL and two-digit GTO should still pass unchanged, and it's worth confirming that GTO with two digits still produces tens times ten plus ones.